The main window's reports button does nothing when clicked. It is laid out next to the other buttons but has no action behind it. Clicking it should open the reports wizard, where the user picks a stored form and then sees its results histogram.

Right now bt_reports gets its font, size, tab index and visual style in the designer setup, but no Click handler is attached, so pressing it is a no-op. The neighbouring button handler just above it opens its own wizard through a form manager singleton (GF_FormManager's gf_intro.Show()). I follow the same pattern with the new CR_FormManager. I add a bt_reports_Click that calls LoadForms to build fresh wizard pages, sets the main form as cr_selform's Owner, and shows it. I wire the handler in with the other bt_reports properties.

Calling LoadForms on every click matters. CloseWizard closes the page that is not frm and frm is then closed as well, so a second click would otherwise try to show a disposed form. Setting Owner also matters because the manager's Swap copies frm.Owner onto the next page, so the histogram stays owned by the main window too. A test should confirm that clicking reports twice, with the wizard closed in between, opens a working first page each time.